The preview pane's header labels have misleading names. The subject sits in `lblDateTime`, the To recipients in `lblSender`, and Cc in `lblto`. Tests and code read as if they check the wrong fields. The labels should be named for what they actually display.

Right now the message-selection handler writes `mp.Subject` into `lblDateTime`, `mp.DisplayTo` into `lblSender`, and `mp.DisplayCc` into `lblto`. Each value is passed through `CharLimitor` afterwards. None of those names matches the content, which is why the tests fetch `lblDateTime` and then assert on a subject like "Quarterly report". I'm renaming them to `lblSubject`, `lblTo` and `lblCc` rather than shuffling the content to fit the old names. The layout and the behaviour are correct; only the identifiers lie. The `lblSubject.InvokeRequired` guard also reads better after the rename. I'm leaving `lblfrom` as it is.

The rename has to reach every place the fields are used: the field declarations, the handler, the designer's `new Label()` calls, the `Panel2.Controls.Add` calls, and the property blocks. The tests look the controls up through `Field<Label>` by string name, so they must move to the new names too. Otherwise they will probably fail at lookup. The tests should keep asserting the same texts: the subject is truncated with "...", and To begins "Anna Berg; Carl Dahl".